In the end-of-game clear animation script, the field that tracks how far the clear sequence has progressed is named like a boolean flag, but it is really an integer step counter (playing, paused, resumed, ended). The doc comment even has to warn readers that it is "not a flag". The name should say what the field holds so the comment no longer has to correct it. This is part of a wider naming cleanup, so it should be a pure rename with no change in behaviour.

Right now `bStopFlg` is a private int that steps through 0, 1, 2 and 3. `AnimationStop` runs only when it is 0, `AnimationReStart` only when it is 1, and `AnimationEnd` only when it is 2. Each one increments it, so each animation-event handler runs once and in that order. The `b` prefix and the `Flg` suffix both suggest a bool. That is why the summary comment opens with "Step counter, not a flag", which shows the name is misleading anyone who reads it.

I'll rename it to `intStopStep`. The `int` prefix follows the style used in the related cleanups elsewhere (`intRockNum`, `IntStageNo`), and "Step" names the staged progression. With the name carrying that meaning, the disclaimer in the comment can go. I'll keep the comment's description of states 0–3 and the once-each ordering, since that is still the useful part.

I'm not switching to an enum, even though the four named states suggest one. That would change the comparisons and increments and go beyond a rename. The field is private, so the only references are the three guarded handlers in this class. I should also check that no Inspector or serialized data depends on the old name. The field is private and not marked serializable, so it probably doesn't. A behavioural check should confirm that the stop, resume and end events still fire exactly once each and in sequence, and that a repeated stop event still does nothing.